The dynamic menu endpoint returns its own menu type, which doesn't match the route model the console uses elsewhere. Menu builders and the `dynamicmenu` endpoint should work with the shared route entries, so apps can describe nested directories and components once and return them unchanged.

Today `GetDynamicMenu` builds a `BuildDynamicMenuDataContext`, lets the configured builder fill it, and returns a `List<DynamicMenuData>`. The route model (`RouteEntry`, `RouteType` and the meta type) already describes directories and components with titles, icons and links. Keeping a second menu shape means every app has to translate between the two. It also makes the endpoint's JSON differ from the route data the front end consumes. So I want the context and the controller to carry `RouteEntry` directly. An app's `BuildMenu` can then pass `RouteEntry.CreateDirectory(...).Add(RouteEntry.CreateComponent(...))` straight in.

The route types currently live in a namespace called `Route`. As a namespace, that name reads poorly next to a `[Route]` attribute in controllers. I'm renaming it to `Routes` and importing it here and in the context. `AddDynamicMenu` and `GetDynamicMenuItems` change type along with the endpoint's return type. Any other `IDynamicMenuBuilder` implementations, and any remaining uses of `DynamicMenuData`, still need a look. A test should call the endpoint with a builder that adds a directory with child components, and check that the nested entries serialize in order.